A "collect a powerup" mission loses the powerup it asks for when progress is saved and loaded. After a reload it no longer asks for what the player was assigned, for example a Shield. The mission should keep its powerup type across a save and load, so that progress stays consistent.

CollectPowerupMission reads its PowerupType in LoadFromXml, probably from the "P" attribute, after calling the base loader. It has no SaveToXml of its own, so only the base Mission attributes get written. On the next load "P" is missing and PowerupType falls back to a default. I will override SaveToXml to call the base first and then write "P" from PowerupType.ToString(). I will pass PowerupTypes.Rocket.ToString() as the default to AddAttribute, which probably means the attribute is left out when the value is Rocket. Whether that is harmless depends on LoadFromXml treating a missing "P" as Rocket, and I still need to check that.

The test should load an XML element with P="Shield", save it into a new element, and load that element into a fresh mission. It should then assert that the powerup is Shield. Using a non-default value makes sure the test fails if the attribute is dropped. A second case with Rocket would cover the default path.